The sheet-sorting dialog does almost nothing. Clicking the sort and reset buttons has no effect, and there is no way to pick a worksheet range for custom sorting. The form's code also refers to an application object and controls that don't match the rest of the add-in, and it calls list-refresh and helper routines that appear not to exist, so it probably doesn't build. I want a working dialog: the buttons respond, the custom-order and range options read the right input box, a range can be chosen from the sheet, and the sheet list stays current.

Right now `Command1_Click`, `Command2_Click` and `Command5_Click` are plain private subs with no `Handles` clause. Nothing routes the button clicks to them, so pressing them does nothing. The rest of the class is wired with `Handles`, as `List1_DoubleClick` is. The controls are declared `WithEvents` in the other partial file, and its handlers such as `Option2_CheckedChanged` get the same treatment. So adding `Handles Command1.Click`, `Command2.Click` and `Command5.Click` is the consistent fix. Hooking them up with `AddHandler` in the constructor would be the odd one out here.

The body of `SheetPX` also references names that don't fit this form. It takes the application from `小易WPS`. I'll switch to `ExcelApp`, which I take to be the add-in's shared application reference, though that still needs a check. The custom-order branch under `Option3` tests `ComboBox1.Text` for emptiness but then splits `XL.Text` on "|". The empty check should test `XL` too, so the guard and the parse read the same box. The range branch tests `option4`, but the form declares `Option2` as its radio button, so that is what it should test. Its emptiness check moves from `ComboBox1` to `XL` as well.

Several routines are called but probably not defined anywhere: `更新` (called from the catch block), `取消颜色` (called by several handlers and at the end of the sort), and whatever moves a sheet into place, which I'm adding as `PXaction`. `PXaction` moves the named sheet to sit before the sheet at the given 1-based position. `更新` clears `List1` and refills it with the names in `ExcelApp.ActiveWorkbook.Worksheets`. `取消颜色` clears the list selection and then calls `更新`. Note that `更新` walks `Worksheets` while `SheetPX` counts `xlApp.Sheets`. If chart sheets matter, that mismatch deserves a look.

There is also no way to fill `选择区域`. I'll add a `Button2` handler that calls `ExcelApp.InputBox` with `Type:=8` and, if the result is an `Excel.Range`, stores it and writes its `Address` into `XL`. The `TypeOf` test matters because a cancelled range prompt returns something other than a range. On cancel, the stored range and text box stay as they were. This ties into the `Option2` guard, which refuses to sort when `选择区域 Is Nothing`.

Other files change alongside this one. The other `PX` partial gains `set_`, which the double-click handler already calls. It also points `Button3.Click` at the help-text sub and merges the duplicate close handlers. `MyTaskPane` gets the same `Handles` wiring. A test should pin down the following. Each of the three buttons actually fires: `Command5` calls `SheetPX(False)`, and `Command1` and `Command2` leave `List1` unselected and repopulated from the active workbook. `PXaction` lands the sheet at the requested position. Cancelling the range prompt leaves `XL` unchanged. The `Option3` and `Option2` paths show their prompts when `XL` is empty.